When the energy effect flies to the accelerate slider, it always restarts from a fixed local position (370.5, -536.8, 0) that is typed directly into both variants of `MoveEnergySlider`. If the UI layout changes, through a scene edit, a different anchor or a repositioned panel, the effect starts from the wrong spot and no longer lines up with where it should come from. Both variants should reset the object to one shared, layout-driven position, so they cannot drift apart or go stale. The button "punch" scale animations should also be tidied for readability, with no change in behaviour.

Both `MoveEnergySlider()` and `MoveEnergySlider(int acceleTime)` set `energyFlyObj.transform.localPosition` to the literal (370.5, -536.8, 0). They then read the world `position` and `localScale` and pass them to `EffectsManager.GetInstance().MoveToAccelerateSlider`. The literal is a magic number copied in two places. It only works while the object's intended home in the layout happens to be exactly that value. Any move in the editor silently breaks the starting point of the flight, and fixing it means finding and editing both copies.

I'll have both methods read one `energyFlyObjPos` value instead. The natural way to fill it is to record the object's local position once, at startup, before any flight moves it. Then the scene itself defines the home spot. That is better than a shared constant holding the same numbers, because a constant would still go stale when the layout changes. The catch is timing. The capture has to happen before the first `MoveEnergySlider` call and before anything else tweens `energyFlyObj`, or the recorded spot will be a mid-flight position. I need to check where that value is set, probably in Awake or Start, and confirm nothing moves the object before then.

In the receive and accelerate button handlers, I'll also replace `new Vector3(1, 1, 1)` with `Vector3.one`. This is purely cosmetic: the 1.2× scale over 0.05s and the return over 0.1s stay the same. A test should confirm that after moving `energyFlyObj` in the scene, both overloads start the flight from the new position. It should also confirm that repeated calls always reset to the same home position, not to wherever the previous flight ended.